The library has no drawing file format of its own, so a drawing cannot be saved and loaded again without losing detail. Block definitions must survive that round trip with their name and every entity they contain, in the same order.

Today the block class holds a Name and a list of sdBase entities. It can move them by an offset, but nothing writes or reads it. The new drawing file writes each layer, style and entity itself, each after a short version of its own. The block should follow the same pattern: a version of 1, then the name, then the entity count, then each entity through DrawingFile.WriteEntity, which leads each entity with the number of its kind.

Reading takes the DrawingFile, not just the reader, because file.ReadEntity is what builds entities. Nested inserts inside a block probably register with that file so their block names resolve after the whole file is read, when every block exists. ReadBinary should replace the entity list rather than append, so reading into a reused object cannot duplicate content.

A test should round-trip an empty block and a block holding a line plus a nested insert. It should check that the name, the entity count, the order and the kinds come back, and that the insert resolves to its block.